When a Quabevel camera delivers 16-bit frames, the driver always labels the data as 12-bit, even for sensors whose true depth is 14 bits. This mislabels the pixel range for downstream scaling and display. The encoding should reflect the camera's actual bit depth.

Right now, when the frame format is read, `_bitEncoding` becomes `DataEncoding.L8` for `LUCAM_PF_8` and `DataEncoding.L16_12` for any other format. The bits-per-pixel setter has the same limit: it switches `CurrentFrameFormat.BitEncoding` to `L16_12` whatever depth was asked for. A 14-bit camera therefore reports its data as 12-bit, and code that scales by encoding probably clips or misjudges intensities. The 16-bit container alone cannot tell 12 from 14 bits, so I need the true depth from the camera. I'll query `api.LucamGetTruePixelDepth` when reading the format, pick `L16_14` only when the call succeeds and reports 14, and keep `L16_12` otherwise. If the query fails, we keep the previous behaviour.

In the setter, the requested `bpp` is already known, so I map 14 to `L16_14` there and leave everything else on `L16_12`. Both paths then agree with what QuabevelBitsPerPixel maps. Tests should check that a 14-bit depth yields `L16_14`, that 12 or a failed query yields `L16_12`, and that 8-bit stays `L8`.